ToneCompressor tone-mapping settings do not reliably accept their full fourteen-value parameter array. Brightness, compression, contrast and colour saturation should come from the right positions, saturation being the last. Otherwise presets and saved settings load the wrong values.

ToneMappingSettings.SetParams takes a float array and maps it onto properties according to the method. For EToneMappingMethod.ToneCompressor, the mapping from a fourteen-element array is probably wrong somewhere. It may expect another length, read saturation from the wrong index, or stop before the last slot. I need to check the ToneCompressor branch against the layout the other methods use: brightness, compression and contrast at indices 0 to 2, and colour saturation at index 13. SetDefault also goes through SetParams and re-enables settings-changed events, so whatever I change there also affects default values and XMP loading. Those paths need a look too.

The test should build a ToneCompressor settings object, pass fourteen floats with distinct values only at positions 0, 1, 2 and 13, and zeros in between. It then asserts Brightness, Compression, Contrast and ColorSaturation together. The zeros in the middle make sure saturation is not picked up from a neighbouring index by accident.